The masked-path validator in the System Integrity Monitor reports its results under a different set of names than the shared masked-path validator in the general UI services, even though both run the same checks. Callers and message mapping therefore have to handle two vocabularies for the same outcomes. The two validators should return the same result names, so one mapping covers both.

Today the System Integrity Monitor validator returns IncorrectValue for a blank path and NotLocalAbsolute when the path fails the start pattern, either before or after variable expansion. It returns NetworkPath when the root before the first mask symbol could be a network path, NotLocal when that root is neither a local nor a removable drive, and Valid on success. The general UI validator runs the same sequence of checks. It is being moved to Empty, IncorrectFormat, NetworkNotAllowed, ShouldBeLocalOrRemovable and None. Its old E.Empty meant success, and that overload is exactly the kind of confusion I want to remove. I will rename this validator's returns to match it one to one and leave the checks themselves alone.

The risk is semantic. Empty now means a blank input, not "no error", so any caller that compared the result against Empty or Valid to detect success has to be switched to None. The enum this file uses, and any switch statements or resource strings keyed on the old names, probably need updating too. I still need to check where those mappings live. The branch for paths without wildcards goes to the ordinary local path check, and its codes should probably stay consistent as well. Tests should pin each outcome: whitespace input gives Empty, a bad start or a variable expanding to a relative or UNC form gives IncorrectFormat, a network root gives NetworkNotAllowed, a non-local and non-removable drive gives ShouldBeLocalOrRemovable, and a valid local mask gives None.